The game tests repeat the same setup wherever a test needs the plane to crash at a particular score. Each one sets the state to Playing, sets Score, drops an enemy onto PlayerPos, runs a frame and sometimes checks for GameOver. That noise hides what the high-score tests are really about. One test also never confirms that the crash reached GameOver before it checks the saved file. I want that scenario written once and each use to be a single readable line that always verifies the game ended. The tests' assertions should not change.

Right now the high-score test keeps a local `enemies` list. It crashes twice, each time by setting Score (100L, then 350L), adding PlayerPos to EnemyPositions, calling Frame and asserting GameOver. Before the second crash it calls SetState back to Playing. NewHighScoreIsKeptForTheNextStart does the same thing inside a using block but never asserts GameOver. If the collision ever failed to end the game there, the file check would fail for an unclear reason, or it could depend on whatever the dispose path does.

I'll add a static helper next to Playing(). It takes the game and a long score, always sets the state to Playing first, sets Score, puts an enemy on PlayerPos, runs one frame and asserts GameOver. Putting SetState inside the helper makes repeated crashes on the same game work without the caller having to remember to reset. For the first crash after Playing() that reset is harmless, because Playing() already sets the same state. Taking a long lets callers pass plain literals, and it keeps the value boxed as long, which the Set reflection helper probably needs to match the Score field. I'll keep it a void assertion helper rather than have it return anything, since callers read their own state afterwards. The comment on Playing() also needs fixing: it says "no enemies near the plane", but it actually clears all enemies.

Both tests keep their existing assertions: the newHighScore flag, the list contents after each crash, the explosion at PlayerPos, and the file contents after disposal. The second crash in the first test still adds an enemy on top of the first one. That already happened before, so behaviour stays the same. The one thing the tests check that they didn't before is that the crash in NewHighScoreIsKeptForTheNextStart really reaches GameOver before disposal.